The OST viewer window cannot be created and used as a normal form today. Constructing it leaves its message, folder and path lists unset and its controls never built. Several fields have names that the rest of the form's code does not use, so the labels, preview browser, menus and save dialog are out of step with each other. The second storage handle used when saving calendar items is never filled in. I want the viewer to build cleanly, and to open a picked storage and show folders and messages. Its exports should work so it can be driven end to end by tests.

Right now this part of MainForm has no constructor. Nothing creates convertedMessages, folderRecords, emptyFolderPaths or recentPaths, and nothing calls InitializeComponent. A plain `new MainForm()` therefore gives a form with null lists and no controls. The first Clear or Add on those lists fails. Separately, the field declarations use names like statusLabel, previewBrowser, captionLabel, saveFileDialog, mainMenuStrip, optionsMenuItem and treeContextMenu. The rest of the form's code refers to fourthDetailLabel, browser, attachmentsLabel, saveDialog and similar names. The abort path calls ResetView, which is probably not the name of the reset method the class actually defines.

I'll add a constructor that creates the four collections and then calls InitializeComponent. The order matters: control setup can raise events whose handlers touch those lists, so they have to exist first. For the names, I'm renaming the declarations to the ones the other parts use rather than renaming every use site. The uses are spread across several handlers and are also being aligned on browser, saveDialog and fourthDetailLabel. InitializeComponent probably assigns by those same names, which still needs a look. The status label that the load handler blanks becomes fourthDetailLabel. The abort path calls ResetState.

The calendar save code reads loadedStorage2.ExtractMessage, but the branch that loads a file only ever sets loadedStorage. I'll set loadedStorage2 to the same instance right after PersonalStorage.FromFile succeeds. If FromFile throws, neither field changes, which is consistent. I'm not touching the calendar handler's own issues, like reading SelectedRows[0] before the Cancel check. That is separate work.

A test should construct MainForm directly and show it. It should let the reset timer open the picker, feed it a storage path, and pump messages until the refresh timer has filled folderTree. Then it should select the Inbox and check that dataGrid rows appear and the preview in browser is written. It should also check that the detail labels are set, and that the save path finds loadedStorage2 non-null. Constructing and disposing the form on its own, with no interaction, must not throw either.